The GuiZhou YiBao plug-in files each carry a long block of using directives, and many of them no longer refer to anything the files use. The dead imports clutter the headers and tie the files to namespaces they don't need. I want each file's using list trimmed to what it actually uses, with behaviour unchanged.

In this file the header imports several namespaces that seem to have no remaining references: RenneZa.His.Common.Model, RenneZa.His.WebApi.Model, RenneZa.His.YiBao.Dialog, and the GuiZhou constant, Models and Dialog namespaces. Stale usings like these make the real dependencies hard to see, and they can keep other projects or assemblies looking necessary when they aren't. The other GuiZhou files are getting the same treatment. In two of them, cleanup touches `IconType.WARNING`, which becomes `IconType.Warning`, so those files likely resolve `IconType` differently once their usings are trimmed.

I only drop a directive when nothing in the file still resolves through it. Extension methods and attribute types are the easy ones to miss, because they don't show up as a plain type name. Some directives may look unused, such as NPOI.SS.Formula.Functions or System.Windows.Documents. If I haven't confirmed they are unused, I leave them alone rather than guess. There is no runtime behaviour to test here. The check that matters is that the project still compiles without new ambiguity errors, since removing a namespace can change which of two same-named types a name binds to.